The league friends screen reaches straight into the raw storage of the global game state and of the state manager. It reads and writes the Facebook user info, the league friend list, the random-search result list and the remembered friend tab through their backing fields, while the other league screens are moving to the shared named accessors. Bring this screen in line with those screens so that every league screen uses the same names for the same data. Behaviour must not change: login flow, tab memory, friend list refresh and search results should work exactly as they do now.

Right now the league friends screen touches four pieces of shared state directly. It uses `m_facebookInfo` on the global singleton to decide in `OnClickEscape` whether the user id is already known, and it fills that object's id, name, silhouette flag and picture URL when the user info reply arrives. `m_friendList` receives the real friend list reply before the manage-friends tab opens. `friendSearch` and its inner list are rebuilt from the random search reply, keeping only entries whose state is `NotFriend`. `m_eFriendTab` on the state manager is written by `SetFriendTab` and read back in the login callback to decide between fetching the friend list and fetching the invitable list.

The need is about consistency more than a fault. `LeagueManageFriends` and `LeagueManageFriendsListItem` already go through `m_ResLeagueFriendList`, and the global class exposes names for the other fields as well. If this screen keeps writing the backing fields while its neighbours read the accessors, anyone tracing the data has to know that two names point at the same storage, and the backing fields can never be made private. So I switch each use over: `user_Data` for the Facebook info, `m_ResLeagueFriendList` for the league list, `m_ResRandomFriendList` for the search results, and `m_FriendTab` on the state manager.

Each accessor only forwards to the same field, so I check that every write still lands. `m_ResLeagueFriendList` and `m_ResRandomFriendList` have setters, so replacing the whole list object works. `user_Data` has only a getter, but the screen only sets members on the object it returns. That is fine as long as `ResData.facebookFrirnd` is a class, which it probably is, but it needs a check, because a struct would make those assignments fail to compile. `m_FriendTab` returns the field by reference, so assigning through it in `SetFriendTab` writes the state manager's own field. The screen also has its own private `m_FriendTab`, which is a separate field on a different object, so the matching name causes no clash.

The inner list member is the least clear part. In this screen and in `LeagueManageFriends` it is spelled `m_FriendList`, while the search screen reads `.list` off the same `friendSearch` object. Before relying on either spelling I need to look at `ResRealFriendList` and confirm that both names point at one list. If they don't, results built here would not show up in the search screen.

The edge cases stay as they are. The escape branch still checks the user info for null and the id for an empty string before it trusts it. If the info is missing, the accessor returns null just as the field did, and the code falls through to the same user info request. The first branch still checks `m_ResFacebookFriendList` directly and still needs a non-empty list, so an empty friend list is fetched again every time, as before. The tab comparisons against `FACEBOOK_FRIENDS_LOGIN` and `FACEBOOK_INVITE_LOGIN` are unchanged.

A test should confirm that nothing moved. After the user info reply, the global singleton should hold the new id under both the old and the new names. A tab set through `SetFriendTab` should steer the login callback to the friend list fetch or the invite fetch as before. A search reply containing a mix of states should leave only `NotFriend` entries, visible to the search screen. The manage-friends panel should show the list this screen stored.